RunSeat002 returns its seat results as nested tuples: a tail group with a `vom6` sub-group inside it. Callers have to dig through those groups to reach the vomitory data, the SeatResult or the core string. The wanted outcome is one flat, named result tuple that lines up with the seat logic's own flat return, so both sides stay simple and in step.

Today RunSeat002 declares a return with seven leading fields. The eighth field is a tuple holding the vom unit, aisle, seat and wc rects and shapes, and inside that sits a named `vom6` tuple with the vomitory rects, shapes, SeatResult and core string. Seat002Logic.Run and Empty are moving from the same nested layout to a flat 18-element tuple. A nested tuple and a flat one are probably not the same underlying ValueTuple type, so the wrapper's signature should follow Run rather than keep the old grouping. I am keeping the element names on RunSeat002 so callers can still read fields by name.

Any caller that reads `.vom6.result` or `.vom6.vomitoryCore`, or that deconstructs into nested parentheses, still needs a look and probably has to switch to flat access. The body that builds the return must also produce the fields in the new flat order. A test should check that the element order and count match Run's eighteen. It should also confirm that SeatResult and the vomitoryCore string end up in the last two positions and are not shifted.